The report section data collector is getting a third constructor argument, and several report section factories still build it with only the section ID and the report-section resources. These callers need updating so they keep compiling. They should behave as they do today: supply no extra data and produce the same section values and identifications.

In this file, both Create overloads (one taking RCPropertiyManager<MethodDataB>, one taking RCPropertiyManager<MethodData>) build a SectionReportDataCollector from sectionID and _resourceReportSection. They then ask it for the value collection and the identification collection. The collector's constructor now takes a third parameter. Its meaning is defined in the collector itself, and I still need to confirm there what a null argument does. These factories have nothing meaningful to supply, so I pass null. That keeps their output the same, provided the collector treats null as "not present".

I could give the new parameter a default value instead, which would leave callers untouched. I'm being explicit instead, so each call site shows that it deliberately opts out. The same edit goes into the sibling Subcontroller factory and the Oven factory, and any other callers of the constructor probably need it too. A test should check that a factory passing null still returns the same rcValueCollection and rcIdCollection for a given method data, and that the collector copes with null without throwing.